Guards in the heist are passed their hearing and seeing ranges as whole numbers. The game reads both ranges as floats, so it gets tiny ranges and the guards barely see the player. The guards should really hear at 1 and see at 70.

The guard setup calls SET_PED_HEARING_RANGE with (InputArgument)1 and SET_PED_SEEING_RANGE with (InputArgument)70. Both values are int literals, so they travel as integers. The native reads the slot as a float, so the bit pattern of 70 becomes a minute range, not 70 metres. That probably explains why guards fail to spot the player from a distance. The fix is to write 1f and 70f so the InputArgument carries floats. I keep the existing call style rather than switching to a typed wrapper.

The existing far-guard test only checks combat and the alert count after the player moves close. That would not notice the type. I'll extend it to use the recorded ScriptHost.Calls. It should find the two-argument calls whose first argument is FarGuard, pick the single HEARING and SEEING calls, and assert that the second argument is exactly a float equal to 1 and 70. Using IsType<float> pins the type itself, not just a value that happens to compare equal. That needs a GTA.Native using for Hash.